The framework's data-access namespace has been renamed from DALRONO.ACS.Framework to DALRONO.RALNONO.Framework. The project-balance-forward collection still builds its lookup key with the old namespace, so it no longer resolves against the framework. The code needs to build again, and key lookup has to keep working as before.

In the collection, GetByKey takes a PjBFwdKey, wraps it in a KeyInfo<PjBFwdKey> qualified with the old DALRONO.ACS.Framework.DataAccess namespace, and indexes KeyedDataListInterface with it. The framework's types now live under DALRONO.RALNONO.Framework. Other files already import that namespace, for example Sage.DALRONO.RALNONO.Framework.DataAccess. So the old qualified name probably no longer resolves, and this line stops the build. The fix is to point the same fully qualified KeyInfo construction at the new namespace. Nothing else in the method changes: the cast to ProjBalanceFwd and the key wrapper stay as they are.

I could add a using directive and shorten the name. I'd rather keep the fully qualified form, the same pattern the sibling collections and entities use, so this stays a mechanical rename. The same ACS-to-RALNONO replacement is needed across the other entities, collections and region comments, and I still need to search for remaining ACS references. A test should confirm that GetByKey returns the stored ProjBalanceFwd for a known key.